Several run and pickup tests check the wrong things. The run-summary test jumps to level 4's stage and checks its scene and title. That makes a test about the run and its summary depend on level-4 content. One run-start test checks the magnet's collider after the start-boost window, which is outside what it is meant to cover. The pickup test only confirms that the shield ends on its default timing, so the purchased shield-duration upgrade is never tested. Each test should check what its name promises, and the duration upgrade needs coverage.

Right now the run test unlocks level 4 and calls `play.ToStage(4)`. It then asserts that the scene is "stagedark" and that the title reads "Level 4". At the end it expects the stats to show "levels unlocked: 4". None of that concerns the boosts, the run or the stats totals, which are what the test is about. Any change to level 4's scene or title would break it for an unrelated reason. I will enter the stage with plain `play.ToStage()` and leave the unlock count at its default, so the stats line becomes "levels unlocked: 1". The start-boost test also asserts that the magnet collider is off after the 8-second wait. That checks pickup behaviour that belongs in the pickup tests, so I will drop it there.

The pickup test buys a big egg and two magnets, picks up the egg, and watches the magnet switch on and then off. It then checks that the shield is up and that it is gone 0.9 s later. That only confirms the level-0 duration and never exercises the shield-duration upgrade. I will buy one level of DurationShield with `SaveManager.ModifyDurationShieldBy(1)` and leave the rest of the setup alone. The comment will say that level 1 adds 3 s on top of level 0's 8 s. Then, 1.8 s after the point where the shield used to be checked, it must still be up.

The edge I care about is timing. The extra wait has to land inside the extra 3 s and past where the default shield would have ended. The test should pin down that the upgrade really lengthens the shield, not just that a shield exists.